When an actuator fails the lever-angle or clearance check but then passes the angle and torque checks, it ends up marked as failed with an empty result text. The operator sees a failed unit with no reason given. A failed unit should keep the message that explains why it failed. Clearing the text should only happen for a unit that is still passing.

In the detail-update code, the angle check sets TestOK to false and writes "Angle is out of range!" into TestResult when the tolerance is above zero and the difference exceeds it. Otherwise it unconditionally sets TestResult to an empty string. The torque check works the same way. A too-low torque appends its message, sets TorqueFault to true and TestOK to false, and the else branch blanks TestResult. Nothing in either else branch touches TestOK, so a unit that earlier failed the lever-angle or clearance check keeps TestOK false but loses its reason text. The comments even admit this.

The smallest fix is to guard each else branch so it blanks TestResult only while TestOK is still true. A failed unit then keeps whatever text has built up. I could instead collect messages and assign TestResult once at the end, but that reshapes the flow and the append semantics around the torque message. I also rewrite both comments to match the new behaviour. A test should set a lever angle outside LeverAngleTol with the other checks passing, run UpdateDetailList, and assert that TestOK is false and TestResult still starts with "Lever angle is out of range!". It should restore the actuator afterwards.